The test fixture gives every test in a run the same XDG data directory. Settings, logs and history written by one test can leak into the next, so results depend on test order. Each fixture instance needs its own clean data directory.

At present Fixture holds a static DataHome path, created once per process from a GUID. Every constructor points XDG_DATA_HOME at that same path. So anything written under the data home, such as the file logger output or the experience tracker's history, survives into later fixtures. New tests like HistoryKeepsOneEntryPerP2PAddress assert on exact contents, so they probably need a clean directory to pass regardless of order. PeersFile can stay static because the constructor rewrites it on every construction.

I'll build a fresh GUID-based path inside the constructor and drop the static field. The alternative, clearing the shared directory in the constructor, would leave a window where state is still shared. LoggingKeepsThePreviousLog sets XDG_DATA_HOME to Fixture.DataHome directly, so it has to construct a Fixture instead. It then writes "previous" into a directory no other test has touched. A good test pins down that two fixtures in a row see empty, separate data directories.